Several test classes each count the live objects with a given name by hand. Some use a private copy of a small count helper, and others write an inline LINQ query over every Transform. This is duplicated and inconsistent. The tests should share one way to count objects by name.

Today this player test checks for the candy pickup's poof with Assert.Single over Object.FindObjectsOfType(typeof(Transform)), cast to Transform and filtered on the name "orbScorePoof(Clone)". That is the only reason the file needs System.Linq. The same query shows up elsewhere in other forms. ExplosionTests and PadTests each have a private static Count(string), BossTests has Shots() for bolts, and the effects tests write the query inline. I want one protected static Count(string name) on the Scene base class, which Level probably derives from. Then every subclass can drop its copy and its Linq using. Inside Scene the call needs to be qualified as UnityEngine.Object, because Scene imports System and Object would be ambiguous.

Here the assertion becomes Assert.Equal(1, Count("orbScorePoof(Clone)")). The meaning stays the same, exactly one such object, but a failure now reports a plain count instead of a collection, which is easier to read. Once that call goes, this file has no other Linq use, so I drop the using. The rest of the test, the score and orb text and the face texture, stays as it is.